The test simulation needs to remove an enemy from the world when it is killed, so that dead enemies stop lingering with zero health. The Autoclaver test should be updated to match. A fatal hit should leave the enemy gone, and a surviving enemy should show only the shot's 2 damage.

The Autoclaver theory currently passes an expected health after the hit: 48 from 50, and 0 from 2. That second case assumes a killed enemy stays in the world and can be read with zero health. Once death in the simulated world removes the enemy, reading enemy.healthHaver on a destroyed object is no longer meaningful. Other suites are moving the same way. The Centrifuger test now keeps the rigidbody in a local before the kill. The Wombullets tests kill real enemies with gun 56 instead of calling the damage events by hand.

I plan to drop the healthAfter parameter. Whether the enemy survives is then known from effectsLeft: the 50-health case has no effects and should live, and the 2-health case keeps hot lead and should die. I'll assert that Unity's bool conversion of enemy matches effectsLeft == 0, and I'll read health only when the enemy exists. This keeps the check that the hit took exactly 2. The two asserts after it, the m_activeEffects count and CleanerVfxOn, still read the enemy, so I'll check that they behave on the destroyed object.